The main controller script has picked up a lot of clutter. Some conditions test the same thing twice. Some locals exist only to be copied into another variable. Some declarations are split from their first assignment. Some variables are set to null and then overwritten on the very next line. This makes the code harder to read and review, and it hides the checks that actually matter. I want it tidied so that each condition and declaration says what it means exactly once, with no change in behaviour. Related scripts are getting the same tidying in this pass.

The noise falls into a few groups. Some conditions repeat themselves. The save loader tests `s != string.Empty && s != ""`, and those are the same comparison. The lamp restore tests `data.lampStat == null` and then `null == data.lampStat` before the length check. The loop in `TextBox` guards with `t != null && t != string.Empty && t.Length > 0 && i < t.Length`. The purchase-string loop tests `i % 4 == 0 || i == 0`, and zero modulo four is already zero. In every case I can drop the duplicate and the truth table stays the same. In `TextBox`, once `t` is non-null, `i < t.Length` is false on the first pass for an empty string, so the emptiness checks add nothing. The null check has to stay first, because it stops `t.Length` being read on a null string.

The second group is temporaries that only relay a value. `cG` holds `a` before going into `cCol.a`, in the text renderer and again in the alpha helper. `t1` is an int set to 1 only so it can be written into `cCol.a`. I can assign `a` and `1` directly. The int-to-float conversion of 1 gives exactly 1.0f, so the alpha reset back to fully opaque is unchanged.

The third group is split declarations. Both weather coroutines declare `WWW www2 = null;` and then construct it on the next line. `MenuRenderer` declares `max` and `sizeXOne` before giving them their first values. Folding each into a single initialised declaration is purely cosmetic. Nothing reads these variables between the declaration and the assignment.

The one spot that needs real care is in the sync menu handler, the `v == 4` branch. There the code copies `menuButtons[0].submenu[4].submenu[0]` into a local `temp` and sets `temp.hide`. The lines right after that read `.hide` back through the full array path, so the code already assumes `temp` aliases the array element. That holds only if `Action` is a class. It is probably a class, since `Action[]` elements are used with `.hide` and `.submenu` throughout, but I need to confirm it. If `Action` turned out to be a struct, the old code would silently write to a copy. Writing through the array path directly gives the result the following lines expect in both cases, so the direct assignment is the correct form whichever it is.

I am deliberately leaving the rest alone in this pass. That includes the string-replacement migration of save keys, the restore calls, and the `WWW` usage itself. Moving off `WWW` or restructuring the save parsing would change behaviour. This pass should stay reviewable as cleanup only. The other scripts get matching treatment: unclear local names become descriptive ones, pointless casts and `new float()` initialisers go, and a boxed `object` flag becomes a plain `bool`. None of that touches the shared API this file exposes.

For verification there is little new logic to pin down. These checks should still pass. An empty `pl` preference still takes the fresh-state path. A save with a missing or empty `lampStat` still gets a two-element array. `TextBox` handles null, empty, and names containing quote, backtick, or colon characters as before. The GUI alpha is back at 1 after the label draws. Toggling the sync menu hides and shows the first two submenu entries together. Purchase data saved before this change should load the same way afterwards.